In the global task list, if I pick a course, then a pupil, and then switch to a different course that the pupil is not in, the pupil filter stays active. It stays active even though that pupil no longer appears in the pupil list. The task list ends up filtered by someone who isn't visible or selectable. When I change to a course the pupil isn't in, the pupil filter should be dropped.

In GlobalTasksViewModel, the CurrentCourse setter notes that changing the course changes what AllPupils returns. It raises property-changed for CurrentPupil, AllPupils and ActiveTaskFilterCriteria, but it deliberately leaves TaskFilterCriteria.PupilId alone. The binding re-reads CurrentPupil, which probably resolves to null when the stored id has no match in the new course's pupils. The criteria still carry the old id, though, so the filter is stale while the UI shows no pupil. The fix is to check CurrentPupil after the course change and null PupilId when it comes back null. Wiping the pupil on every course change would also work, but it would needlessly drop a pupil who belongs to both courses. Relying on the getter keeps the "in the course" rule in one place. I'll update the comment to match.

The test builds two courses with a pupil only in the first. It selects course a, then that pupil, then course b, and asserts that TaskFilterCriteria.PupilId is null.